Player state is spelled several ways. The Config class keeps its own alias for the "free" state, and other code compares against a separate idle enum value. Every place that means "player is at the menu" should use the single GameUser state value, so robot resets and friend-promotion checks cannot drift apart.

Right now Config defines PLAYER_STATE_FREE as a plain alias of Cloud.GameUser.STATE_MENU, next to NUM_BIGGAME_TURNS and NUM_SMALLGAME_TURN. ResetRobotPlayer writes that alias into the user's state field. FriendListController instead compares mGameUser.state against (long)Cloud.UserState.USER_STATE_IDLE. So there are two names for the same idea, and possibly two different values. That is how the robot's "free" state and the friend list's "idle" check can stop agreeing. The robot also switches on MasterEvent.START_GAME and QUIT_GAME. Those are moving to GameMasterEvent's server player game started and stopped events as part of the same cleanup.

I'm going with GameUser.STATE_MENU as the one source, since GameUser is what writes these _User fields. That means I drop the alias from Config and don't keep it as a compatibility shim. Every reference to PLAYER_STATE_FREE has to move to Cloud.GameUser.STATE_MENU, or the build breaks. I still need to grep the rest of the project for PLAYER_STATE_FREE and USER_STATE_IDLE. A test should check two things: a reset robot ends up with state equal to STATE_MENU, and the promote-friend dialog appears only when the user's state is STATE_MENU.